The parameters of showAddrMessageBox, named addr and port, read like an address and a port value, but they are really flags saying whether each value was saved. Names that state what the flags mean would stop readers and callers misreading the method.

Today showAddrMessageBox takes an address type string and two bools, addr and port. It shows one of three messages depending on which are true: both saved, only the IP address saved, or only the port number saved. When neither is true, as the summary says, nothing is shown. The names suggest the actual address and port, so a reader could expect strings or numbers there. I'm renaming them to addrSaved and portSaved so each flag says what it means. This fits the other naming cleanups in this area, such as the renamed ShowMessageBox parameter.

This is a rename only. The branch order, the message texts and the do-nothing case when both flags are false all stay the same. Callers pass these arguments by position and need no change, unless a caller somewhere uses named arguments, which is worth a quick search. A test, if any, would check that each of the four flag combinations still gives its message or no message.